The BLED112 GATT client connection can receive a characteristic-changed notification when it is not connected, or before any subscriptions exist. Today it still tries to process that message, and it can fail with an exception instead of quietly ignoring it. A stray late or early notification should be dropped harmlessly. This needs a test.

In the BLED112 GATT client connection's MessageReceived, the MSG_LE_CHARACTERISTIC_CHANGED case casts the message to soldeTixLeCharacteristicChangedMessage and goes straight into resolving the handle. It does this against FSubscriptions without checking the connection state. If the client has disconnected, or never connected, FSubscriptions is probably null, and the lookup throws. That exception then escapes the message handler.

I'll guard the top of that case: break out unless State is csConnected and FSubscriptions is non-null. Checking both covers a notification that arrives after disconnect and one that arrives before subscriptions are set up. I'm keeping the guard inside that case so the other message types keep their current handling.

For the test, I'll build an uninitialized wclBled112GattClientConnection through reflection and set its FRadio to a TestRadio. I'll invoke MessageReceived with a changed message for handle 0x10. The test passes if no exception is thrown. That pins down that a client that is not connected ignores the value. I'll also update the class comment to cover client messages.